In the half-grid branch of the preview code, a local variable holding the adjusted cutting position is named `vector1`, which says nothing about its role. Rename it so readers can tell at a glance it is the cutting point used to match AABB renderers. Behaviour must not change.

When `_trigger.GridType` is `GridType.Half`, the code builds a point with `VectorHelper.AdjustCuttingVector`. If `isMid` is set, the input is offset by `radius` on x and z first. The point is then lowered by 0.01 on y and compared against `_.Position` in two `_data.SetAABBRenderer` predicates, one checking `newScale` and one checking `rotatedScale`. The name `vector1` sits next to `vector` and reads like a numbered copy of it, which hides that this is the adjusted cutting position. That makes the predicates harder to follow.

I'm choosing `cuttingPoint` because it matches what `AdjustCuttingVector` produces. The rename is purely local: the declaration, the y adjustment and both lambda captures all change, and nothing else does. I still need to check that no other variable in this method is already called `cuttingPoint`. There is no behaviour to test beyond confirming the preview still highlights the same renderers.